When a book is opened, the cleanup of temporary pictures deletes too much. Files with no extension or a partial one are removed. When the app-data folder cannot be used, pictures in My Documents are wiped. Only real image files in the app-data folder should go.

CleanOutTempImages gets its folder from GetOrCreateAppDataFolder. That helper probably falls back to My Documents when the app-data folder cannot be made, and this needs a check. If so, a user's own .png files there get deleted. I'll use Globals.GetAppDataPath instead. The existing Directory.Exists check then makes the method do nothing when that folder is missing, or when something that is not a directory sits at that path. Cleanup is best-effort, so skipping it is the right result.

The extension test looks ext up as a substring of ".jpg.gif.png.tif.bmp". For a file with no extension, ext is probably just ".", which matches, and fragments like ".pn" or ".g" match too. Looking ext up in an array of whole extensions fixes both. IsImageFile in the form has the same joined-string lookup and needs the same fix.

Tests should check three things. Opening a book leaves an extensionless "notes" file but removes "temp00001.png". A picture in My Documents survives when the app-data path is a plain file. The cover picker refuses a file named "cover" with no extension.